The rate variation listing has to fill in each summary field by field from the stored variation. Every caller repeats that copying. Open-ended dates, mark-up scaling and rate type lookup can easily come out differently from one caller to the next. The summary also cannot say whether the variation is still active.

Summaries should be built directly from a stored variation and its rate type. Open start and end dates should show as blank, and mark-up should be held as a fraction. Each summary should also carry the variation's active flag.

Today `RateVariationSummary` is a plain property bag with only the default constructor. Whoever lists variations must copy Id, RateId, amounts, dates and the contact, project and stage ids by hand. The stored `RateVariation` keeps Start and End as yyyymmdd integers, with sentinels for "no start" and "no end". Mark-up is stored as a percentage. I want one constructor that takes the variation, the standard variation, the rate type and the financial controls. The summary keeps the variation's own figures. Comparing against the standard variation and the controls stays in the listing, so for now the constructor does not use those two arguments. I keep an explicit parameterless constructor, because existing object-initialiser or serialisation callers probably rely on it.

Several edge cases need care. A start of 19010101 or an end of 99999999 becomes a null date, while StartAsInt and EndAsInt keep the raw numbers. A start of 19010101 also sets IsFirst. Mark-up of 0 stays 0; any other mark-up is divided by 100. RateTypeId comes from the rate type if one is given, then from the loaded Rate's TypeId, and otherwise 0. IntToDate comes from Bralario.Infrastructure, so that using directive is needed, and I add IsActive to the summary.

Tests should pin down these cases:
- both sentinel dates become null, and IsFirst is set
- a mark-up of 12.5 becomes 0.125
- RateTypeId falls back correctly when the rate type is null
- IsActive is copied through

Callers that build summaries by hand still need a look.